The UI box scripts build zero and unit vectors inline with new Vector3(0,0,0) and new Vector3(1,1,1) wherever they set or tween localScale and localPosition. This makes the show and hide code noisy and harder to scan. The request is to tidy these call sites so they use Unity's standard shorthand. Animation timing, easing and callbacks must stay exactly as they are.

In GamePayBox, the show path resets DiscountGiftBox's localScale to a freshly built zero vector. It then tweens to a freshly built unit vector over 0.3 s. On high quality that tween uses EaseOutBack, and otherwise it uses HOTween's default ease. The hide path shrinks to zero over 0.2 s and calls HideCall on completion. Every one of those literals is just Vector3.zero or Vector3.one spelled out. Because Vector3 is a struct, the static properties hand back an equal value, so swapping them in changes nothing about what HOTween receives or how the tween plays.

I'm doing the same in the other box scripts I'm touching: NewTurnplateBoxControl, SettingBoxControl, GameResumeBox and GameStartBox. That way the pattern is consistent and a later reader doesn't wonder whether some site is special. I'm leaving non-trivial vectors alone, such as Quaternion.Euler(0, 180, 0), hidePos and the 0.4 target in GameStartBox. I'm also leaving the quality branch in GamePayBox as it is, even though the two arms now differ only in the ease call, because collapsing it goes beyond a readability cleanup. There's no behaviour to test. A quick check that each box still scales in and out as before is enough.